The controllers in the PELDAREN web project carry many stale using directives, for things like ASP.NET Identity, Web API, BotDetect, the Reports namespace and QR code libraries, that the code no longer uses. This clutters the files and ties them to packages they may not need. Clear them out while keeping every controller building and behaving exactly as before.

In this controller the header imports System.Web.Http, the three Microsoft.AspNet.Identity namespaces, PELDAREN.Reports, System.Web.Http.Results, BotDetect.Web.UI.Mvc and PELDAREN.DAL.Interface. These are probably leftovers from copy-pasting between controllers, since the same set turns up across the project. Keeping System.Web.Http next to System.Web.Mvc is also a risk, because both define names such as AuthorizeAttribute and HttpGet. That can lead to ambiguous references, so dropping the Web API namespace from an MVC controller makes sense. I keep Owin.Security, Newtonsoft.Json, the PELDAREN ViewModels, Models, DAL, Helpers and Services namespaces, and DbUpdateException's namespace, because they still look referenced.

I am removing only directives and editing no code, so the compiler is the check. Every controller should still build with no unresolved types, and an extension method that came in through a removed namespace would break the build loudly. I will also confirm that no type becomes ambiguous or resolves to something different. The sibling controllers get the same cleanup. Whether the BotDetect, Gma.QrCodeNet, Rotativa and Identity package references can then be dropped needs a separate look at views and other files.